Several guild screens built by the host code look wrong. A member row's button (a member's card, or the player's own attendance) comes up without its text, colours and sprite. In a guild list row, the name area's child widgets are not sorted, so parts of it can overlap or draw out of order. The guild war log row already gets a `ChildWidgetSort` on its sort object, but the sort does not seem to take effect. Member buttons should look like the rest of the UI, and the guild row name area and guild war log row should draw their children in the right order.

Right now this setup fills the member item's introduce label, access time and dismission object, but never passes `_memberItem._objectButton` to `Kit.Labels` or `Kit.Sprites`. The button's label and sprite references are probably never resolved, so the button draws blank or with default colours. The guild list row gets a filled `GuildListGridItem` used only inline to label `_objectButton2`. Its `_objectNameSort` never gets a `ChildWidgetSort`. The log item does get a `ChildWidgetSort` on `_objectSort`, but nothing activates its game object. Probably that object starts inactive in the built prefab, so the sorter never runs.

For the button I'll call both `Kit.Labels` and `Kit.Sprites` on `_objectButton`, following how other objects here get their texts and images. For the guild row I'll keep the filled item in a local, `_guildRow`, so I can reach it twice. I'll label `_objectButton2` as before and add a filled `ChildWidgetSort` to `_objectNameSort`. I'll also activate that sorter's game object. A `ChildWidgetSort` I add should not depend on whether the prefab object happens to start active, so I'll do the same for the log item's existing sorter. I could instead activate these objects in the prefab data, but the rest of this file wires everything in code, so keeping activation next to the `AddComponent` call is more consistent.

The same missing activation shows up elsewhere. The guild wars map builder needs a `ChildWidgetSort` on the castle marker's `_objectSort`, which is activated. The enemy team's existing sorter also needs wrapping in `Activate`. Any other `ChildWidgetSort` added through `Kit.Fill` without activation still needs a look. A test should build these prefabs and check three things: the member button has resolved labels and a sprite, the guild row's name sort object has an active `ChildWidgetSort`, and the log item's and castle's sort objects are active.